When a sale order or sale invoice is validated, the amount entered as paid today is not checked against what is still owed. A payment bigger than the outstanding balance goes through without complaint. Validation should report an error that gives the payment and the amount remaining, so users cannot overpay a sale.

Today the validation method picks the quotes, orders or invoices validator and hands its results straight to ModelUtils.ConvertIResultToUIResult. Nothing compares the container's PaidToday with the sale. I can read PaidToday from either a SaleOrderContainer or a SaleEventContainer, defaulting to 0 for quotes. I can take the earlier payments from Sale.AmountPaid. The check needs the sale's total, and the entity rules already compute that inline: the line amounts plus line tax when the sale isn't tax-inclusive, or TotalAmount when Lines is null. I will lift that into a shared SaleRules.Total rather than copy the formula, so the UI check and the services validation cannot drift apart.

I will collect the validator's results into a list and append an Error keyed "PaidToday" when paidToday + paidBefore exceeds the total. The message shows the payment and the total minus paidBefore. I skip the check when paidToday is zero, so existing overpaid records don't start failing. A test should enter a payment one cent above the balance and expect the error, and enter an exact-balance payment and expect no error, on both a tax-inclusive and a tax-exclusive invoice.